The IFutureId interface in the Com.Syveza.Sdk.Android.Common.Model binding is registered under the wrong JNI type name. Its name carries the C# "I" prefix, which the Java interface does not have. The runtime cannot map it to the real Java interface, so calls, casts and marshalling through IFutureId fail. The registration should match the actual Java type.

The Register attribute on IFutureId currently points at "com/syveza/sdk/android/common/model/IFutureId". The metadata comment right above it says the Java interface is named FutureId in package com.syveza.sdk.android.common.model. The C# "I" prefix is a .NET naming convention and must not leak into the JNI name. With the wrong name, the runtime probably cannot resolve the Java class when it creates or looks up the IFutureIdInvoker, so any FutureId handed back from Java cannot be wrapped.

The fix is to change only the JNI name string to "com/syveza/sdk/android/common/model/FutureId". The C# interface name, the invoker type name and the DEVICE_ID type parameter stay as they are. Renaming the C# interface instead would break consumers and would not fix the lookup. I still need to check the invoker class and any other Register or JNI strings that reference IFutureId, since they may carry the same wrong path. A test should get a FutureId instance from Java, cast it to IFutureId, and call a member, which confirms the type resolves.